When submitting an attendance modification fails, the form's in-memory history record keeps the new State, the "Modified_Yes" flag, the appended Remark and possibly a new id. A retry then duplicates the reason text and may be treated as an update. After a failure the record should look as it did before the submit.

Right now the submit handler changes _historyRecord before saving. It sets State from combox_state, sets IsModified to "Modified_Yes" and appends the reason to Remark with no separator. The existing comment says that if the save fails, these values stay. In the failure branch, only a balloon is shown from r.Errors["Exception"]. So a second attempt appends the reason again. If the failed save was an insert that assigned AttendanceHistoryId, the retry probably looks like an existing row. Building a separate copy of the record for the save would be cleaner, but I'd need to check what the save call and other fields expect. So the smallest fix is to capture AttendanceHistoryId, State, IsModified and Remark before mutating, restore them in the else branch, and update the comment.

The balloon code is left untouched. It still assumes an "Exception" key in Errors. A test should force a failed save and check that all four fields match their earlier values. It should then retry successfully and check that the reason appears only once in Remark.